Importing large CAN DBC files is slow. Each comment, attribute value or value table entry that refers to a message by its CAN ID searches the whole message list to find that message, so import time grows roughly with messages times references. Lookups by ID should be fast, and the result must stay the same: when several messages share an ID, the first one defined wins.

Right now `FindMessage` parses the ID string with `uint.Parse` under the invariant culture and then runs `Messages.FirstOrDefault(m => m.Id == canId)`. That is a linear scan per call. `FindSignal` probably goes through `FindMessage` as well, so every signal-level comment or attribute also pays that scan. For files with thousands of messages and many `CM_`/`BA_`/`VAL_` lines, this becomes quadratic. I'll keep a `Dictionary<uint, DbcMessage>` alongside `Messages` and fill it in the `BO_` case at the point each message is appended.

The subtle part is duplicate IDs. `FirstOrDefault` returns the earliest message, so I only insert into the dictionary when the key is absent. A plain indexer assignment would let later duplicates overwrite it. `Messages` itself stays the source for ordering and enumeration. A miss still returns null. A non-numeric ID still throws from `uint.Parse` exactly as before. I should check whether anything else in the parser removes or replaces entries in `Messages`, since that would leave the dictionary stale. A test should pin down that with two `BO_` entries sharing an ID, a comment or attribute lands on the first, and that an unknown ID still yields null.